In the host selection dialog, moving the last row of either list to the other list raises an error box. It should not. Moving the final row ought to work silently, like any other row, and leave the selection in a sensible state.

In the dialog's select and deselect handlers, the code removes the moved items, keeping Index from the last removed row. It then highlights Items[Index] whenever the list still has any items. After the last row is removed, Index equals the new count, so the indexer is out of range and the user sees an error box. The guard should compare Index against the count rather than test only for a non-empty list. That way no row is highlighted when nothing follows the removed one, and the walk-down behaviour stays the same otherwise.

To pin this down, a test moves the last row of each list with its button handler. It answers any message box and asserts that none appeared. It also checks that "localhost" ends up where expected. The message box may never open, so the test helper has to hand back its polling timer for the caller to stop.